The device views in this project each check connection state, protocol and user level against their own sets of enum values. Names like CONNECTED, ONLINEUPDATE, Start, Circuit and DeviceActive all mean "talking to the unit" in different places, and protocol and user-level checks also use view-specific names. The model now offers one online/offline state, one protocol enum (RaceAbsModel.DeviceService.RaceAbs_Protocol) and one UserLevel. This view should build against those shared types and gate reads, read-backs and editing the same way the other views do. Otherwise it drifts from them and stops compiling.

Today this view mixes several gates. The parameter-read handler returns unless the state is CONNECTED or ONLINEUPDATE. The feature check turns the panel on if ASR is active or the state is ONLINEUPDATE. After a write, it reads the block back only for protocols at or above AbsProtocol.FPP1 in CONNECTED. UpdateObserver raises a disabled read-complete first during ONLINEUPDATE. Editing is allowed above AbsAccess.UserLevel.FIELD_SERVICE. None of these names fit the shared model any more. I am mapping every connected-style state to CommunicationState.Online, the protocol threshold to RaceAbs_Protocol.KWP, and the user-level floor to UserLevel.None, as the sibling views do. I am not keeping per-view aliases, because that would keep the divergence alive.

Collapsing two states into one changes some behaviour. Before, CONNECTED and ONLINEUPDATE were treated differently. Now the ASR bypass applies whenever the device is online, so the panel is enabled and read even on units that never report ASR. UpdateObserver also raises the disabled read-complete on every online refresh, not only during an update. The read-back gate now depends on RaceAbs_Protocol being ordered so that KWP and later protocols compare as greater. I still need to check that ordering. The new user-level test allows every level above None, which is probably wider than FIELD_SERVICE was. UpdateUserLevel still takes AbsAccess.UserLevel, so I need to confirm that it resolves to the same enum as UserLevel.None.

The nearby comments still talk about CONNECTED, ONLINEUPDATE, FPP1 and FIELD_SERVICE. Someone reading them would be misled, so they are worth a pass. Tests should cover these cases: a parameter read in the Online state updates the controls, and one outside it does nothing. A successful write reads back only for KWP or later while Online. UpdateObserver raises the disabled read-complete when Online. UpdateUserLevel blocks UserLevel.None and allows the levels above it.